Nothing today checks the buy-and-use path in the resource list. A player who opens it from the main menu's food button, holding none of a resource item, can buy it with gold and use it at once. We want that covered: the buy is reported, gold and food update from the server's follow-up notifies, the bag stays empty, and a buy the player cannot afford is refused, gold is unchanged and the gold offer appears. This keeps the flow from regressing unnoticed.

The existing tests drive a live `GameSession` by clicking UI paths under `Root` and then reading labels and managers such as `ItemMgr.Instance`. I follow the same shape in a new fact, using its own account so its gold and food start from a known state. I open the list via `UIMainMenu/Top/Resource/btn_Food` and first confirm that item 20102's `Num` reads "0", because buy-and-use only applies when none is held. Clicking its `BuyButton` and confirming in `UIShopItemPop` should produce the `prompt_info_25` notification. The gold and food values arrive in notifies after the answer, so I give the confirm click a longer wait and only then read the labels. Per the test's own notes, the food item costs 400 gold and should leave the charge label at "100" and `VFood/lbl_CurNum` at "10,000". The bag count of 20102 must still be 0, which shows the item was used and not just stored.

The refusal case reuses the same session. I switch to the wood tab and try item 20201, which costs 1,000 with 100 gold left. The outcome I want pinned down is that `UI_first_chargepacks_pop` is open afterwards and `UserData.Gold` is still 100, so a failed buy never charges the player. No production code has to change for this test.